The invoice-submission request builder escapes its string values with the framework's generic escaping routine instead of the project's own XML string helper, which the rest of the code is meant to use for text going into XML. That leaves two escaping rules in play, so a customer tax ID, country code, exemption reason, invoice number or header credential may come out differently here than elsewhere. The builder should prepare every string value for the request XML the same way the rest of the project does, with no other change to the XML it produces.

Right now the builder passes each plain string value through SecurityElement.Escape before it goes into a format template. That covers the customer tax ID (domestic or international, depending on whether PaisCliente is "PT"), the country code, each zero-rate line's TaxExemptionReason, and the header and invoice fields passed into sBase: Header_Username, Header_Password, Header_Nonce, Header_Created, NifEmpresa, InvoiceNo, InvoiceDate, InvoiceType and InvoiceStatus. The pieces built earlier (ssc, sbtaxlines) and the numeric strings from MainMod.ValorToXML go in unescaped, and they should stay that way. Escaping them again would double-encode the markup they already contain.

The problem is consistency rather than one broken value. SecurityElement.Escape is a general routine from System.Security. It handles the five markup characters and nothing else, and it passes null straight through. The project keeps its XML text handling in MainMod, so I am routing every one of these values through MainMod.CheckXmlString. The connection-string builder is moving the same way, to a MainMod helper, so this follows the same consolidation. I considered keeping SecurityElement.Escape and adding a second cleanup pass around it, but that would still leave two rules for one job. Once nothing here uses SecurityElement, the System.Security using can go.

Some of this still needs a look. I need to check exactly what CheckXmlString does with null, with quotes and apostrophes, and with characters that are not valid in XML at all. It probably handles at least what SecurityElement.Escape did, but I should confirm it escapes ampersands and angle brackets. Otherwise the request could stop being well formed. The existing comment about braces still holds: braces inside values are harmless to AppendFormat, and only the template's own braces matter. The null case on PaisCliente.Equals sits before any escaping, so this change does not affect it. The step that strips CR and LF runs afterwards and still applies to whatever the helper returns.

A test should build a request whose NifCliente, PaisCliente, TaxExemptionReason, InvoiceNo and header fields contain &, <, >, quotes and a brace, and check that the result parses as XML and reads the original text back. It should cover a null exemption reason on a zero-rate line. It should also check that ssc and the tax-line markup come through intact and are not escaped a second time.